In the left lane, houses of type 1 and type 3 are placed at the destroy distance (-10) on x instead of at their own left-side house offsets, so they appear in the wrong place, unlike type 2. All three left-lane house types should use their proper left-side offsets.

Right now the left-lane branch of the switch on _internalHouseType sets the container's x to DESTROYING_DISTANCE for cases 1 and 3, and a comment there says so outright. Case 2, however, uses -HOUSE_02_X_OFFSET_L. DESTROYING_DISTANCE is a threshold for removing objects, not a placement value, so reusing it for layout looks like a copy mistake. It probably also puts those houses right at the point where they get cleaned up. The constants HOUSE_01_X_OFFSET_L and HOUSE_03_X_OFFSET_L are meant for this placement, so I will switch cases 1 and 3 to use their negated values, the same way case 2 does, and drop the misleading comment.

The y and z stay exactly as they are. I should check that the _L constants are defined and hold positive values, so that negating them lands on the left side. I should also check that the right-lane branch mirrors this. A test should create each house type in the left lane and confirm that x equals the negated left offset for that type, and that no house ends up at DESTROYING_DISTANCE.